The accessor on AppHost that returns the show-notes view in the main rack pane is named `iiw`. The name tells readers nothing, even though the show-hidden-notes toggles and the scroll bindings depend on it. It should have a descriptive name that matches its doc comment. Behaviour must stay the same everywhere it is used.

Right now `iiw()` returns `GetWorkspace().GetSidebarPanel().GetMainPaneContent()` as a `ShowNoteListView`. The only thing that explains it is its summary comment about the show notes of the song in the main rack pane. Inside AppHost, `GetShowHiddenShowNotes` and `SetShowHiddenShowNotes` call it. ScrollBindings also reaches it through `AppHost.Shell.iiw()` for PageUp/PageDown, LineUp/LineDown, and both reading and writing SongPosition. So a bare rename leaves those callers broken. I'm choosing `GetShowNotesView` because it fits the nearby `Get...`/`Set...` naming and says what comes back.

I'm renaming in place rather than adding a wrapper and keeping the old name. A leftover `iiw` would keep the opaque name around. The method body and return type stay the same, so behaviour doesn't change. I'll update every caller in the same pass and then search the project for any other `iiw(` references, which probably exist in other binding or UI code. A build is what confirms it. Any existing test that scrolls through the bindings, for example the SongPosition fraction of MaxPosition, should pass without edits.